The SQL helper on AppSettings.Sql and the ObjectCopier references have been reworked project-wide, and this code-entry class no longer builds against them. Deleting a code must still be refused with the warning toast when the code is already used in [Allowance]. MarkUnchanged must still reload the list and reset change tracking, without any change in behaviour.

Right now, before deleting a non-empty Code, the class calls AppSettings.Sql.A((object)code, "[Allowance]", "Code") and treats the result as a bool. If it is true, it shows the "kann nicht gelöscht werden" toast and returns. Otherwise it copies the entry into a clone and queues that clone in DeleteListe. The usage-check helper now takes the tables to search as an array, then the column, then the value, and it returns a number instead of a bool. So I pass new[] { "[Allowance]" }, "Code", code and compare the result with > 0. That keeps the old rule: any match blocks the delete, and no match lets it proceed. The same rename pass reaches other call sites, such as the a/ExecuteCommand, RecordExists/Exists and DistinctBy/ListingBy calls, and each of those needs a look.

The unqualified ObjectCopier no longer resolves cleanly, probably because another type with that name is now visible here. In both CopyProperties calls I write App.Controls.ObjectCopier explicitly rather than add a using directive, which could pull in more ambiguity. A test should check three things. Deleting a used code shows the toast and leaves DeleteListe unchanged. Deleting an unused code queues a separate clone. MarkUnchanged copies the queried list into Liste and marks every item unchanged.